ComparatorInvoiceSearchResponseViewModel has no constructor of its own, so callers cannot pass an entity and a navigation context, or choose whether dirty-tracking starts at construction. It should be buildable from those arguments the same way the other search-response view models are. Without that, creation is inconsistent across view models.

At present the class declares no constructors. It only inherits BaseEntityWrapper<ComparatorInvoiceSearchResponse>, so there is no typed way to hand it an entity and an INavigationContext. Sibling view models such as UserSearchResponseViewModel and WorkFlowRoleDetailViewModel are getting an (entity, context, isStartMarkingDirty) constructor that chains to base(entity, context, false, isStartMarkingDirty, true). I want this class to match that pattern. The same base call keeps behaviour uniform across the wrappers, including whatever the hard-coded false and true mean.

I'll also add an (entity, context) overload that forwards isStartMarkingDirty as true, as WorkFlowRoleDetailViewModel does, so the common case stays short. Unlike DefectWorkOrderViewModel, this class does not call OnInitialised, because it probably has no partial initialisation hook to run. A test should check that both overloads wrap the given entity and context, and that the two-argument form marks dirty from the start. Existing creation sites still need a look to make sure they compile against the new signatures.